The sales document line items fragment no longer builds against the updated shared mobile libraries. The exception dialog helper has renamed its parameters, one resource message key has been renamed, and the SQL product enumeration now uses different member names, so several calls and one product check in this fragment refer to names that do not exist any more. The fragment should compile again with the same behaviour as before. Users should still see the same error dialogs and explanatory text when default items, line items, user fields or item information fail to load.

This fragment calls MessageBuilder.ShowException in several places: when default items fail to load, in the two line item initialisation paths that report FailedToInitSalesLineItems, when user fields fail to load, and when item information fails to load. Each call passes the extra explanatory text by name, as message:, and the item information call also passes the exception by name, as e:. The shared helper now names these parameters supplementaryMessage and ex. Named arguments must match the parameter names exactly, so every one of these calls stops compiling. Calls that pass these values by position would not be affected, but every call here uses names. So I keep using names and switch to the new ones. That keeps each call's intent readable and avoids depending on parameter order.

The item information handler also uses ResourceMessages.FailedToLoadItemInfo. That key is now FailedToLoadItemInformation, so I point the call at the new key. The text the user sees should probably be the same, but it is worth checking the resource to confirm that nothing changed in meaning.

The licence-gated case 3 branch compares MobileService.CurrentSqlProduct against the SqlProduct enum. That enum has been reworked: another screen now compares against SqlProduct.GP where it used to use GreatPlains. The comparison here moves to SqlProduct.GP. The comment above the branch still says defaults are not offered on the Lite product, and now the excluded value is GP. This branch decides whether the add-defaults option appears at all. I need to check against the enum and with whoever owns product behaviour that GP really is the product to exclude. If so, the comment should say so; if not, the comparison should be fixed instead. The SUB_Professional licence condition stays as it is.

Other screens are getting the same kind of change, such as string-based permission lookups and renamed PricingArgs parameters. Anything else in this project that still uses message:, e:, the old resource key or old SqlProduct names will fail the same way, so I should search for those too. For checking, a clean build is the main test. Beyond that, I want to force a failure when loading default items, line items, user fields and item information, and confirm each dialog shows its supplementary text. I also want to confirm the add-defaults option appears or stays hidden for each product as intended, both with and without the professional licence.